This file still declares an empty CydevikBcpAPI class and three empty namespaces. They exist only because BcpApi.cs imports them. Nothing in this library lives in them, so they are dead scaffolding that misleads readers. The file should hold only the no-data read result code.

Right now the file declares four things besides RcpErrResult. One is an empty static class CydevikBcpAPI inside Cydevik.Bcp, and its only purpose is to give the `using static` in the other file something to resolve against. The others are empty namespaces Cydevik.Driver.Iad, Cydevik.Physical and Cydevik.Util.Protocol, which exist only so the matching `using` directives compile. The header comment says as much. None of them carries any members, so the compiler would flag the imports as unused anyway.

I could keep the stubs and just trim the comment, but that leaves placeholders that imply code that isn't there. Instead I'll delete the stubs and drop the four directives from the API file in the same change. That file still keeps System, Cydevik.Driver and System.Timers. RcpErrResult.NODATA stays tied to BcpConst.ERR_NO_TAG_DETECT. Before removing the stubs I still need to grep the project for any other file that imports these namespaces or CydevikBcpAPI. While editing the API file I'll also rename onTagWithUserReceived to onTagWithUserReceivedEventArgs to match EventArgs naming, and check its uses. The real test is that the project builds cleanly.